The save logic in the income tax business class refers to insert and edit modes through member names that don't match the ones the other business classes use. The enum members should be named the same way everywhere, so the save paths read and build alike across the project.

InsertUpdateRecord currently tests UpdateMode against DataUpdateEnum.AddNew to decide whether to load a table through GetRecord(0) and append a blank row. It also tests AddEdit against AcAddEditEnum.Edit before calling RecordChanges. Other business classes spell the same meanings differently: NewEntry, csAdd, NewRecord, NewDataMode and InsertRecord for insert, and csEdit, AcEdit and AcEditMode for edit. Those are converging on DataUpdateEnum.Insert, AcAddEditEnum.Modify and AcAddEditEnum.Add. This file should use Insert and Modify as well.

I'm only renaming the member references. No branching changes. The Or that evaluates both sides stays. RecordChanges still has to run before FillRs, because FillRs copies the properties into Rows(0) and after that no change would be logged. I still need to search the rest of this class, and its callers, for leftover AddNew or Edit uses. The enum's underlying values also need checking, so persisted or passed integers keep the same meaning. A test should confirm two things: an insert still adds a new row, and a modify still writes history before the update.